Clearing temporary files leaves some behind. The size shown for the _tmp folder includes files in its subfolders, but cleaning removes only the files at the top level. The folder never empties, and the reported size stays misleadingly high. Cleaning should remove every file that the size counts.

CleanTemp gets the file list for Store.AssetsDir/_tmp with Directory.GetFiles(tmp), which only returns files directly inside _tmp. The size passed in comes from DirSize, which counts files in subfolders too. So anything nested under _tmp is counted but never deleted, and the freed-space figure does not match what was removed. The simplest fix is to make the file list match what DirSize counts by searching with "*" and SearchOption.AllDirectories. The existing per-file try block still applies, so a locked file deep in a subfolder is skipped without stopping the others, and `removed` still counts only successful deletes.

I am deliberately not deleting directories. Removing the subfolders recursively would be a bigger behaviour change. It could also fail on an open handle and lose the per-file count. The folders stay, empty. The doc comment has to be updated to say this. A test should create nested files under _tmp, run CleanTemp, and check that all of them are gone, that the subfolders remain, and that a locked file reduces the count without aborting the loop.